The row-status enum used in the Excel import is being renamed from ExcelImportRowStatus to ExcelRowStatus. The doc comments on the parsed-workbook record still cref the old name, so they point at a type that no longer exists. They need to point at the enum under its new name.

The summary of this parsed-workbook record and the ErrorCount parameter doc both cref ExcelImportRowStatus.Error. They say a row that cannot be imported records that status instead of failing the whole workbook. Once the enum is called ExcelRowStatus, those crefs no longer resolve. That probably causes a documentation warning, or an error if warnings are treated as errors. The fix is to point both crefs at ExcelRowStatus.Error. The wording around them stays as it is, because the behaviour it describes does not change. Only the type name moves.

The rest of the rename happens in other files: the enum declaration and every place that builds or compares row statuses. I still need to search the project for any leftover ExcelImportRowStatus, in code, crefs or test names. There is no runtime behaviour to test here. A clean build with XML doc warnings enabled is the check that matters.